Building a cell address in code is clumsy today. A caller who wants absolute flags but no sheet, or a sheet-qualified address that is plainly relative, has to pass every argument. Getting a separate copy of an existing address means rebuilding it by hand from its properties. We want shorter ways to build these common addresses and an easy way to copy one, so callers write less repetitive code.

TCellAddress already has a constructor that takes sheet, row, column and both absolute flags. It also has one that parses text such as "A1" or "'My Sheet'!C3", and it exposes Sheet, Row, Col, RowAbsolute and ColAbsolute. The two common cases, no sheet with explicit flags and a sheet with relative flags, both force the caller to spell out the remaining arguments. I will add two overloads that chain to the full constructor. One passes string.Empty for the sheet and the other passes false, false for the flags. All validation and storage stays in one place, and the new overloads cannot drift from it.

For copying, I prefer an explicit Clone method that builds a new instance from the five properties over relying on MemberwiseClone. The explicit version keeps the copy going through the same constructor and makes clear which state counts. I still need to check whether the type has other fields that the full constructor does not cover. Tests should confirm that each overload matches the full constructor with the defaults spelled out. They should also confirm that a clone equals the source in every property and is a separate instance. Making the clone from a sheet-qualified, mixed-absolute address exercises all the fields.